The Space-key rotation logic in rotateMt decides spin direction from the positions of elc and the closest target, but it reads them into locals named a, b, c and e. A dozen quadrant checks then compare things like "b >= e && a < c", and nobody can tell at a glance which is x or y, or which object is which. The rules are already hard to follow, and the touch-driven rotate script has the same block. The variables should say what they hold, in both scripts, so the quadrant rules read directly. Rotation behaviour must stay exactly as it is.

Right now, when Space is held or bang is set, the method copies elc's x and y into a and b and closest's x and y into c and e. Once the distance latch passes its minimum, it runs twelve if blocks. Each one tests a quadrant, such as b >= e && a < c, and then a range of elc's z euler angle. The first block that matches sets Rot to 1 or 2 and clears acces. The comment above them explains one quadrant in words ("above and right of the target"), but the code beneath it gives no clue that b against e is the vertical test and a against c the horizontal one. Checking the comment against the code means first working out the letter mapping.

The fix is a pure rename: elcX, elcY for the object being rotated and cibX, cibY for the closest target. Putting the owning object first keeps the two pairs apart, and the axis suffix makes each comparison read as "elc is above cib" or "elc is left of cib". I thought about computing a Vector2 offset, or folding the duplicated quadrant checks into nested blocks. Either would read better, but it would also change the code's structure. Then I would have to prove the evaluation order and the acces short-circuiting are unchanged. Renaming alone carries no such risk, so I keep it to that.

The comparisons have to stay character-for-character the same, operators and bounds included. Each quadrant test keeps >= or < on y and < or > on x exactly as it is. The angle thresholds of 45, 46, 125, 126, 225 and 325 stay as well. The rename must not quietly change what happens when elcX equals cibX, or when the angle falls between two adjacent thresholds. Any fix there is a separate behavioural decision, not part of this change. The maxdist and mindist latch and the Vector3.Distance call are not touched.

The touch-driven rotate class has an identical block inside its TouchPhase.Moved or Stationary branch, still using a, b, c, e. I rename it the same way so the two scripts stay parallel and a later fix can be applied to both by inspection. Both renames are local to their methods. I still want to check that no other code in either method reuses those one-letter names after this block, since a leftover reference would no longer compile.

Since behaviour should not change, the important thing to test is equivalence. Place elc in each of the four quadrants relative to closest and sample z angles on both sides of every threshold. Trigger the press path, then assert that Rot gets the same value as before and that acces is false afterwards. Running the same table through the touch path in rotate confirms the two copies still agree.